When a racer finishes a mountain for the first time, the finish panel shows the new rank and then still asks the leaderboard for the rank of an earlier best, even though there is none. That extra lookup for a zero time is meaningless. It can probably also skew what follows from it, such as the "Horns of Glory" achievement. A first finish should show only the rank the new time earns. Horns of Glory should be reported only when the racer really takes first place, including first place on an empty board, and never because of a phantom earlier best.

In `FinishPanelController`, `GetRank` takes the slower-than-best branch only when `best != 0f`. Every other finish, first finishes included, fetches the new time's rank. `OnNewRankFetched` then writes `_newRank` into `RankValue` and always chains `OnOldRecordFetched` through `LeaderboardService.GetRank(_previousBest, …)`. On a first finish `_previousBest` is `0f`, so it asks the leaderboard where a zero time would rank. The answer is meaningless. Whatever `OnOldRecordFetched` does with the two ranks, probably including the Horns of Glory decision, then runs on bad input.

I can guard this in `OnNewRankFetched`: return right after showing the new rank when `_previousBest` is `0f`, and update the doc comment to match. Skipping the old-best chain at the start of `GetRank` is not enough, because the new rank still has to be fetched and shown. The guard belongs after the display and before the second listener is added. What the panel does for a first finish beyond the rank, such as awarding first place, still needs a check. It must still report ACHIEVEMENT_ID_14 when the first finish lands at rank 1.

The first-finish test in `FinishTests` needs a controlled board. I will upload a single faster rival (9101 on the Tutorial, 0.05f) so the rider places second. I will also set up a live `AchievementService` and sign in so that reports are recorded. The test should check that no second rank fetch happens (`Ranks.Got.Count` stays at 1), that `RankValue` reads "2", and that ACHIEVEMENT_ID_14 is not reported. It should then move on to Eagle, which has an empty board, and race there by reusing the scene, with `Grass_2` aliased to `Grass_1`. There it must show rank "1" and report ACHIEVEMENT_ID_14. That covers both sides: no award from a phantom earlier best, and a real award for a true first place.